The series keeps the type of data last drawn onto its static surface in a field typed as the enum `DI`. Code that handles this state as a plain integer cannot use it directly. The field should hold an integer, with the same default and the same reset behaviour on the GPU path.

At present `m_staticSurfaceDrawDataType` is declared as `DI` and starts at `DI.H`. The GPU rendering branch sets it back to `DI.H` after building the illumination graphic and before discarding the CPU graphic. The series already mixes locking (`m_lockData`) with plain int state such as the mouse-over indices `EH` and `FH`. I think the field needs to be an `int` so it fits with integer-based handling, probably atomic exchange or comparison, which does not accept enum-typed fields directly. Declaring it `int` lets those call sites use it without casts at each use.

I keep the enum as the source of the values and cast at the two places that write `DI.H`. That way the stored numbers stay exactly the enum's values and the default does not change. Any remaining reads that compare the field to `DI` members, or pass it where a `DI` is expected, must now cast. I still need to check every use, including internal access from other classes in the assembly, so nothing breaks at compile time. A test should confirm the field starts at `(int)DI.H` and returns to it after a GPU-path draw.